The planned-maintenance view models have picked up a lot of stale using directives. Some point at namespaces this module should not depend on, such as the PlannedMaintenance Controls and View.Data namespaces, and some point at Enumerations, which is now referenced as a type rather than a namespace. The imports need to be trimmed and corrected so each file compiles cleanly with only the dependencies it actually uses.

In this data view model the header imports Framework.Common.Documents, Model.FleetManagement, Model.VesselPlanMaintenance, PlannedMaintenance.Controls, PlannedMaintenance.View.Data, EvraTo.Common.Module.ViewModel and Module.ViewModel.ManagePartRequest. As far as I can tell, nothing in the class body uses types from them. The View.Data import is also odd for a view model, because it makes the view model layer point back at the view namespace. My plan is to drop those directives and leave the remaining ones alone, including the ScheduledJobType alias, which probably exists to settle an ambiguity with another ScheduledJobType.

Other files in the same module are getting the same cleanup. In some of them, Enumerations is no longer a namespace, so the using is turned into a using static, and I keep that consistent across files. This file has no Module.ViewModel.Data.Enumerations or PlannedMaintenance.ViewModel.Data.Enumerations import, only the DataServices.Shared.Enumerations namespaces, so it needs no such change. Before deleting anything I should rebuild the project, because an unused-looking namespace may still provide an extension method or an XAML-bound type. There is no behaviour to test. The build and the existing tests passing are the check, along with making sure no new ambiguity errors appear once the imports are gone.